The termbase lookup used by the QA pass does nothing yet. Asking it for a segment's terms gives back null, so no termbase terms ever reach the terminology check. It should find every entry of the project's enabled termbases that occurs in the segment's source text, longest phrases first. It should handle Chinese, Japanese and Korean text, where words are not separated by spaces, and respect the project's mapping between project and termbase languages. It should carry each term's forbidden or preferred status, and mark results with the file they came from. One broken termbase must not stop the others.

Right now every method in TermbaseLookup2 that matters is a stub. The constructor ignores the project. GetTermEntries (both overloads), CreateTermEntry, GetTermbaseUris, FindTermbaseLanguage, FindProviderLanguage, GetTermsForLanguage and Tokenize all return null, and LoadTermEntries has an empty body. The nested LanguageFilter.Accepts returns true for any language. So a caller asking for terms gets null back, and any code that enumerates the result would fail. I need the constructor to keep the project, a logger from Composition.AppState.ActiveTranslator(), and the sets it works with.

The public GetTermEntries will collect the enabled termbases into an array of provider URIs. GetTermbaseUris builds these through TermbaseSettings.GetProviderUri from each file path and also records the termbase names. The method walks the array and stops early when IsCancelled is set. Each termbase sits in its own try/catch, so a failing one is logged with its URI and the rest still run. Afterwards it stamps SDLXliffFilePath on the new entries, appends them to the caller's list, and returns TermEntryUtilities.RemoveDuplicateTerms of that list. That way an entry found twice, or found in two termbases, collapses into one. The per-termbase overload maps the project's source and target codes through the configuration's LanguageIndexes. When no index matches it falls back to the project code itself, then runs LoadTermEntries against a FileTerminologyProvider.

For matching I could send the whole segment to the provider and trust its fuzzy search. But that loses which words a hit covered, and it finds short terms inside longer ones. Instead I tokenize and look up phrases from the longest (capped at MaxPhraseTokens) down to single words. When a phrase produces an entry, its tokens are marked covered and are skipped in shorter phrases. Tokenize treats runs of letters and digits as words but makes each CJK character a word of its own via IsCjkChar. This is what lets Chinese, Japanese and Korean phrases be built at all. The phrase text goes through NormalizeWhitespace, which also lowercases, before the search.

Searches cost a round trip, so phrases with no hits are remembered in seenTerms. The key joins the provider name and the phrase, so another termbase still gets asked. The set is cleared at the start of each public call. Only empty results are cached. A phrase that hit is searched again if it recurs, and RemoveDuplicateTerms deals with the repeats. If the provider lacks either language, LoadTermEntries logs that and returns without searching.

CreateTermEntry takes the first source-language term of the entry and hangs all target-language terms under it as Terms, tagging each with the termbase name. If either side is empty it returns null, and that hit is skipped without covering its tokens. GetTermsForLanguage reads the Status field through Predicates.IsStatusField and sets IsForbidden or IsPreferred by case-insensitive comparison. For this to pick the right language, Accepts has to compare entry language names case-insensitively instead of accepting everything. The workflow side probably needs a look too, so that the QA pass calls this lookup and feeds its output into the terminology check.

Tests should cover several cases. A two-word term should be found as a phrase, and its single words should not also show up. A CJK term inside unspaced text should be found. A Forbidden status should come through as IsForbidden. A termbase language differing from the project code should be reached through the language index. Every returned entry should carry the xliff path. A second termbase should still be searched when the first throws.